Two things in the container conversion are wrong. When a C# target is produced, "#undef" directives come out as "#undefine", which is not valid C#. And when a copy-constructor candidate that is not yet in use is found, it only records a diagnostic and never marks the constructor as used. Both need fixing so the converted output is correct.

In the preprocessor normalization step, the code rewrites "#else if" to "#elif" and then always rewrites "#undef" to "#undefine" before the loop. The later cleanup pass probably expects "#undefine" for Java and Python, but C# uses "#undef" natively. Renaming it there breaks the output. I'll make that rename conditional on TargetLanguage.IsJava or TargetLanguage.IsPython, with a comment explaining why, and leave the "#elif" rename unconditional. I'm not splitting this into per-language passes because the check is a single guard. Whether other languages depend on "#undefine" still needs a look.

Separately, where a copy constructor `no` is found with IsInUse false, the code calls Diagnostics.Record(ConversionFeature.CopyConstructor) but never marks it as used. It should call no.MarkInUse() instead so the constructor is emitted.

Tests should check three things. For C#, "#undef X" stays as it is. For Java and Python, it still becomes "#undefine". And a copy constructor that was not in use ends up marked in use.